The endless-mode score screen keeps the finished run's result in a class field named just `m`. It is read throughout startup: the wave-based rank, the best-wave record, the analytics event, the wave label, experience and the count-up numbers. A one-letter name says nothing about what the field holds, which makes this code slow to read and easy to misread. We want the field to have a name that says it is the mission reward, with the score screen behaving exactly as it does today. This belongs to a wider readability pass on the sniper UI code.

Today `Start` takes `LevelController.GetInstance().transmitObject`, casts it to `MissionReward` and stores it in the field `m`. If that is null, it builds a sample reward from the test fields: time, kills, headshots, exp, `isSuccess` true, `lostHP` 0, and an `endlessResource` of 999,999. That lets the screen run on its own. After that, `m` is read in many places. It drives the wave thresholds that pick a `MissionReward.Rank`, feeds `rankResource`, updates `maxEndlessSniperWave` when the run beat it, goes into the Countly "ENDLESSSNIPER"/"WAVE" event, supplies `resource` and `headshotCash` for the totals, builds `waveLabel.text`, adds `exp` to the player's experience, and sets the `endNum` of the three `WordCountAnimation` counters.

Nothing is broken here. The problem is that `m` is used across several methods, far from where it is assigned, and a reader meeting `m.wave` or `m.exp` has to scroll back to learn what `m` is. The field sits next to descriptive names such as `zombieKillAddResource` and `originalLevel`, so the single letter stands out. I'm renaming it to `missionReward`. That matches its type and reads naturally in expressions like `missionReward.wave <= 40`.

I'm keeping this a plain rename and not restructuring anything. I could copy the values into separate fields such as wave, exp and headshotCash. I could also move the fallback sample reward into a helper or add a local alias inside `Start`. Each of those would change more code than the readability problem needs and could shift behaviour. A local alias would also leave the badly named field in place for every other method. The rename keeps every read and write the same, in the same order. I'm also leaving alone the rank calculation, which the comment notes is unused afterwards, and the standalone test fallback. Changing either is a separate decision.

The main risk is missing a use of the field. I need to find every `m.` and every bare `m` in the class, including any in methods outside the parts I touch first. I also need to make sure no local or parameter called `m` is shadowing the field somewhere, because a blind replace would then rename the wrong thing. The field has no access modifier, so it is private and other scripts should not be able to reach it. It also carries no visible serialization attribute, so Unity scenes and prefabs probably hold no stored value under the old name. That is still worth a quick check in the inspector before I rely on it.

The same readability pass runs through neighbouring sniper UI files. There I'm renaming vague locals like `num`, `ammo1`/`ammo2` and `v` to names that describe them. I'm also dropping redundant `as` casts after generic `GetComponent`/`AddComponent` calls, redundant casts around `transform.parent`, and the unused `subVec` quaternion in the damage-direction check. None of those should change behaviour either, and the compiler will flag anything I miss, since an unresolved `m` will not build.

To test it, I'll open the score scene on its own so the fallback path runs. The test time, kills and headshots should count up as before, and the totals should match the 999,999 endless resource. Then I'll finish a real endless run and confirm three things: the wave label shows the reached wave, the best-wave record updates only when the run exceeds the stored value, and the experience bar and level-up detection behave as they did before.